In the export view, picking runs in its list only reaches the export and report setups. The test's selected runs stay unchanged, so the data export, which starts from the test's selected runs, can use the wrong runs. Picking runs here should work the same as picking them in the runs list.

The selection-changed handler in the export view's code-behind gathers the ListBox's selected TestRecordViewModel items. It maps them to their TestRecord objects and assigns that list to DataExportViewModel.SetupParams.SelectedTestRecordObjects, plus a copy to ReportViewModel.SetupParams.SelectedTestRecordObjects. It never touches TestViewModel.SelectedTestRecords. The data export probably starts from that property rather than from the setup params, so it works on whatever was last picked in the runs list.

The fix keeps the selected view models as a list, assigns that list to test.SelectedTestRecords as the runs list does, and derives the TestRecord list from it for both setups as before. I am not pushing the setup params further, because the export reads the test's selection. I still need to check how SelectedTestRecords notifies when it changes and whether it feeds back into this ListBox, since that could cause a loop. A test should confirm that a selection made here, including an empty one, shows up in SelectedTestRecords and in both setups' run lists. The constructor's summary comment needs updating to match.